The packet and state codec hard-codes several numbers that also live, as separate literals, in the gameplay code: the format version byte (22), the evolution opened-object cap (1024), the pending-offer cap (128), the sound-cue ledger cap (16) and the petrify ceiling (100). Each pair has to be kept in step by hand. If one copy is tuned and the other is missed, peers or saved state disagree without any warning. I want the codec's limits and version taken from the same single source the rules use. The wire format and every accepted or rejected value must stay exactly as they are.

Right now Encode writes a literal 22 as the version byte, and TryDecode rejects anything whose magic matches but whose version byte is not 22. A comment there asks whoever edits it to change both places together. The state writer throws "evolution-object-limit" when EvolutionOpened holds more than 1024 keys, and the reader applies the same 1024 to the ushort count it reads back. The player reader rejects a petrify value above 100, more than 128 evolution offers, and more than 16 sound cues. Every one of these is a bare number, and each one mirrors a rule that the gameplay side enforces somewhere else.

The danger is drift. The other places that use these limits are switching to named values: knife and dart cooldowns, petrify amounts, the hunter delay, the aura interval, the camp exit distance and the result display window. Once that happens, the codec would be the last place holding its own copies. If the petrify maximum or the pending-offer cap changes in the rules, the decoder would start rejecting valid state or accepting state the rules never produce. The protocol number has the same problem. It should be one named value so a format bump cannot update Encode and forget TryDecode.

I plan to point each literal at the matching rule value: HuntRules.Protocol for the version byte, EvolutionRules.MaxObjects for both the write and read checks on opened objects, HuntRules.PetrifyMaximum for the petrify bound, EvolutionRules.MaxPending for the offer count, and CombatSoundRules.MaxCues for the cue ledger. I could add private constants inside the codec, but that would only move the duplication instead of removing it. The useful coupling is to the owner of the rule. Some of these names probably need to be introduced or checked in their classes, and their values must be exactly 22, 1024, 100, 128 and 16 so nothing on the wire or in accepted state shifts.

Types need care. Encode casts the version to a byte before writing it. The decode comparison promotes the byte read to whatever type the constant has, so the constant just has to hold 22. The object cap is compared against an int Count on write and a ushort on read, and 1024 fits both. The petrify bound is compared against a float, so a float or int constant behaves the same. I am leaving the other literals alone: the 80f evolution-stone ceiling, the 384 key-length limit and the 256 cap inside Count. Whether they deserve shared names is a separate question. The comments that still quote 1024 and 16 stay true as long as the values do. The comment on the version check should name the shared value instead of telling people to edit two places.

Because this refactor must keep behaviour identical, the risk sits in the constant definitions rather than in this file. I still need to confirm that each referenced member is a compile-time constant with the expected value, and that nothing else in the project still compares against 22 directly.

Tests should pin the boundaries. An encoded packet still carries 22 after the magic, and a packet with any other version byte fails TryDecode. State with exactly 1024 opened objects round-trips, and 1025 throws on write. Exactly 128 offers and 16 cues decode, and one more of either is rejected. A petrify of 100 is accepted, and anything above it fails with "invalid-player".